The stair hit check in StairController stores its result in a misspelled local, "cought", and nearby scripts use unclear local names such as desiredRatioA, iPadAspect, actual and type1. Readers trip over these. Rename them so each name says what it holds, with behaviour unchanged.

In StairController, the method that decides a perfect catch sets a local bool to true when the perfect object is active and the landing's z is within 0.5 of it. That bool drives the clear-on-combo branch and is also the return value. Its only flaw is the spelling "cought". I'm renaming it to "caught" at its declaration, in the if, and in the return. This touches nothing else because the local is private to the method. The same pass cleans up unclear locals elsewhere. desiredRatioA and iPadAspect both hold the 9/16 target ratio, and I want their names to match. actual and type1 in ShopController become currentButton and sameButton.

Edge cases: every use of each renamed local has to change together, or the file won't compile. The compiler will catch any I miss. No test should need to change. Existing behaviour, such as the 0.5 z window and the combo ≥ 3 clearing, should still pass as before.